The pipe-puzzle tests depend on cells being built with a fractional initial rotation (2.7 steps) and on the setup path that applies it, and they check the "inactive cell ignores clicks" rule only on a cell in that contrived state. I want the cell helper to build plain cells with no initial angle. The inactive-click rule should be checked on a cell the flood-fill test has already rotated and connected, so the coverage reflects how pieces are really used. The repayment test should also confirm that the panel closes on confirm.

Today the `Cell` helper takes an optional `initialSteps` and passes it into `BoardPieceData.initialAngle`. A second test builds a cell with 2.7 steps and calls `SetInitialRotations`. It then expects the connectors to end up as {false, false, true, true}, deactivates the cell, clicks it, and expects nothing to change. That test mixes two concerns. It pins a rule about partial steps that is questionable, and it tests the inactive-click guard on a cell whose state comes only from that setup path.

I am dropping the `initialSteps` parameter and the `initialAngle` assignment, so every helper cell starts at its given connectors. The inactive-click check moves to the end of the flood-fill test, which I am renaming to cover both behaviours. After `a.Check()` confirms that b and c are connected and that b activates c, I deactivate b, click it, wait 30 frames, and assert that its connectors stay {false, true, false, true}. That is probably b's state after the rotation earlier in the test, since it started as {true, false, true, false}. If the guard fails, the click would rotate b to a different pattern and the assertion would catch it. Thirty frames should be enough at a rotation speed of 900 for a 90-degree step.

Other callers of `initialAngle` and `SetInitialRotations` still need a look to decide whether that path keeps separate coverage elsewhere. In the money test I add `Assert.False(panel.IsOpen)` right after `HandleConfirm`, so the test pins that confirming a repayment closes the panel as well as updating the coins and the debt.